Only one ingame test, the one that walks to the AI's field and fights it, gets a large HP pool. Every other test that runs through InMatch can still die to unlucky rolls and fail for reasons unrelated to what it checks. All in-match tests should be shielded from that.

InMatch sets up a match, hands the session, my Fighter and the server to the test delegate, and then ends the match. One test sets me.Hp and me.MaxHp to 5000 itself before tapping FieldCommand and moving onto the AI's field, because a fight should not be lost to the dice. Any other test that ends up in combat, whether on purpose or because the AI comes to it, keeps the default HP. So whether it passes probably depends on random damage.

I'll raise HP to 5000 inside InMatch, right after Match returns and before the delegate runs, and drop the per-test line. That covers every test the same way, and new tests don't have to remember it. If a test needs low HP, it can still lower it inside its own delegate. I'll run the suite a few times and check that the AI-fight test still passes with the setting now coming from InMatch.